The test for a StreetViewPanoramaView inflated from Java repeats, line for line, the check that the fragment tests also make: the async callback must receive exactly one non-null panorama, and it must be the same one the deprecated StreetViewPanorama getter returns. I want that check kept in one place so the two tests cannot drift apart.

Right now ViewFromJavaHandsTheCallbackItsPanorama builds a ReadyCallback itself. It calls view.GetStreetViewPanoramaAsync with it, asserts a single received panorama, asserts it is not null, and compares it with view.StreetViewPanorama under a 0618 suppression. The fragment test does the same steps inside its foreach over three fragment kinds. I will move those steps into one internal static helper on FragmentTests. It takes an Action<ReadyCallback> for the async call and a Func<StreetViewPanorama> for the deprecated getter. Both the view and each fragment can then pass a method group and a lambda.

The getter goes in as a Func, not as an already-read value, so it is read only after the callback has fired. That keeps the order the inline code had. The 0618 pragma has to stay around the call site, because the obsolete getter is named in the caller's lambda. The helper itself never names the getter, so it needs no suppression. The test goals stay as they were: exactly one callback, a non-null panorama, and the same object the getter returns.